Code that branches on an item's table type compares it against bare numbers 1 through 7. Examples are the parts header in the garage, the single and multi discard confirmation modals, `UserItemParam`, and the item-property extensions. Readers have to rely on Japanese comments or memory to know that 4 means tank parts or that 7 means tools. A typo there would silently route an item to the wrong branch or cast. Each table type should be referred to by a meaningful name everywhere it is checked. Every item must keep the same labels, sorting, casts and discard payloads as now.

In the header's setup, `item.table_type` is switched on integer literals. Case 1 casts to the weapon class and fills target and kind. Case 2 fills the armor part text. Case 7 casts to `NR_parts_user_tool`. Case 3 fills the tank base type. Case 4 casts to `NR_parts_user_tank_parts`. Case 6 casts to `NR_parts_user_tank_other`. Case 5 sets only a kind text. The casts rely on the number matching the concrete class, and nothing but a trailing comment says which class a number means. Case 5's comment reads エンジン, yet the other code treats 5 as the tank shell table, which only adds confusion. The same literals are repeated across the discard modals, `UserItemParam` and `IItemPropertyExtensions`.

I'll replace each literal with a named member of `MLConstantEnum.TABLE_TYPE`, cast to int. The mapping is CHARACTER_WEAPON 1, CHARACTER_ARMOR 2, TANK_BASE 3, TANK_PARTS 4, TANK_SHELL 5, TANK_OTHER 6, TOOL 7. The cast is needed because `table_type` is an int field. A cast enum constant is still a constant expression, so it is valid as a case label. I'm not changing the field's type. Doing that would ripple into serialization and every property class, which is far beyond a readability fix.

The arguments 6 and 5 in `GetTankPartsTypeText(6, 0)` and `GetTankPartsTypeText(5, 0)` are type values passed to a text lookup, not table-type checks, so I leave them as they are. The Japanese comments stay too. Before relying on the enum, I need to confirm that each member's underlying value is exactly the number it replaces; if TANK_SHELL and TANK_OTHER were swapped, the casts would throw. Every file that switches on `table_type` must be converted in the same pass so the codebase stays consistent. A test should assert each enum member's integer value. It should also check that the header, sort key and discard payloads for one item of each table type produce the same results as before.